The test classes for towers, pathfinding and creep targeting each build the same scene parts by hand: the A* grid, the creep data holder, child objects, and a ranged creep prefab with its item holder, body, health bar and sight. They also each release a creep from the pool the same way. The copies have already drifted apart. The tower tests also wire up the kept managers in an order unlike the real scene, assigning fields after the components have woken. I want these parts built one way, shared by every test, and matching how the scene holds them.

Today the tower tests' Battle method resets the engine and points Engine.PersistentDataPath at a fresh temp directory. It then creates a single "ApplicationManager" object and adds a DataManager to it. Next it adds an ApplicationManager and assigns its dataManager, and only after that creates the iOSGameCenterManager and hands it to the data manager. Every object is active as it is built. So each component is probably awake before the fields it may read in Awake are set. The scene holds these managers with their inspector fields already filled and wakes them together, and the test does neither. The test also never tags the application manager object, though code may look it up by tag; that still needs a check.

The rest of Battle, Creep and the Child helper are copies of code in PathfindingTests and CreepTargetTests. Each of those classes builds its own 10 by 10 grid of one-unit cells centred on the origin, and its own CreepDataHolder with an empty creepsIDsForLevel. Each has a private Child, and a creep prefab with a BoxCollider2D, a Seeker, the creep component, an ItemHolder holding Body and Center, and a HealthBar with a Bar sprite. Each also has a spawn that takes a pooled copy from ObjectPoolManager.CreatePooled and calls DoInitWithPosition with the target used as both target and exit. The copies differ only in small ways. The tower creep's sight has a 0.2 radius, the pathfinding one keeps the collider default, and the targeting tests add no sight at all and set attack settings instead.

I will move all of this into one static TestScene class rather than a base test class. The three test classes share no lifecycle, and a static class lets each one keep its own shape while calling the same builders. It holds Boot, Child, Widget, Map, CreepData, CreepPrefab<T>, Sight and Spawn. Boot takes the save directory and sets Engine.PersistentDataPath itself. It builds the game center, data manager and application manager as separate inactive objects, tags the last one "ApplicationManager", wires the fields, and then activates all three in order. That is the scene's order, not the old one. With using static TestScene, the tower tests keep calling Child unqualified for the HUD and panel wiring they still build themselves.

In the tower tests, Creep becomes short. It gets the prefab from CreepPrefab<CreepAI2DShooting>("Creep02", prefabID), keeps the tag_Creep tag and the "Vilesnout" name, and sets the radius on whatever Sight returns, which I expect to be the sight's CircleCollider2D. It then returns Spawn(prefab, at, target). The creep name and the sight stay per test because the targeting tests want neither. The shared prefab builder must not add a sight, or those tests would get a second range on their creeps.

Two details need care. The tag is now set through the component, not the GameObject. That should still tag the prefab's object, but I want to confirm it reaches the pooled copy. The CreepTargetTests class keeps its own Sight with a different signature, so its local method should win over the imported one, and I will check it still compiles cleanly. The tower creep must keep its 0.2 radius. Without it the sight might reach a tower, and the creep would stop instead of walking on.

The existing tower, pathfinding and targeting tests are the check here. They should pass unchanged in what they assert. I especially want the cannon tower to still find a creep walking into range, and the creep sight to still fall short of the tower. A test using Boot should also see the application manager's dataManager and the data manager's gameCenterMgmr set when the objects wake.